On the diversification onboarding screen, tapping Continue saves the choices and then always opens the loading page, even when the save fails. A user whose data never reached the server moves on as if it had. When the save fails, the user should stay on the screen and see the usual communication-failure alert. Tapping Continue again should retry. Our shared test double must also be able to simulate a failed onboarding save. It also needs to act as the shopping-list data source, so shopping-list behaviour can be tested with control over when a load finishes and with a record of which days were requested.

`DiversificationViewModel.OnContinueTappedAsync` copies head-start days, eggs and milk into `_details` and awaits `SetOnBoardingInfoAsync`. It then ignores the boolean result and navigates to `LoadingPage`. The view model has no dialog service, so it cannot tell the user anything. I'll inject `IPageDialogService` next to the prerequisite service. On a false result it will show `OnBoardValidationCommunicationAlert` under `OnBoardValidationAlertTitle` with `DialogUnderstandButton`, then return before navigating. The constructor gains a parameter, so every construction site needs updating. The container registration probably resolves it without changes, but it's worth a look.

Tests use one `Fakes` class that implements every collaborator interface and records calls. I'll keep extending it rather than bring in a mocking library, to stay consistent. `SetOnBoardingDataAsync` currently always returns true. I'll add a settable success flag, default true so existing tests keep passing, and return it. The fake still records into `Saved` on failure, which is what a real attempt looks like, so the test reads `Saved.Last()` after the retry. I'm assuming the prerequisite fake's `SetOnBoardingInfoAsync` probably routes to that method. I should confirm that, or the flag won't reach the diversification path.

For shopping lists, `Fakes` will also implement `IShoppingListData`. `GenerateAsync` and `SetCheckedAsync` can be no-ops. `GetShoppingListAsync` records each requested day list and returns the task of a `TaskCompletionSource` the test controls. That lets a test inspect loading state before the list arrives, and complete or fault the load afterwards. One caveat: a single completion source is shared by all calls, so once it completes, every later call sees the same result. Also, the recorded day list is the caller's own reference, so later mutation by the caller would show up in the record.

The diversification test should fail the save first and assert one alert and no navigation. It should then succeed and assert a single navigation to `LoadingPage`, with the last saved details holding 10 head-start days, milk off and eggs on.